Each cure in the cabinet should advance the rank bar by one step of the current rank's band. Today the bar's target is twice the band step, whatever the saved fill is. Progress stops building past that point, so the bar never fills as players expect.

In RangChange, when the saved "Filling" is below 1, the bar is set to the saved fill. The target is then computed as sizeFilling + sizeFilling, which is double the band's step, and saved as "SizeFilling". That target ignores where the bar already is. With a saved fill of 0.34, the first cure aims at twice the step. The next cure, starting from the new saved fill, aims at that same value again, so the bar stalls instead of climbing. The right target is the current fillAmount plus one step, so I base it on rangBarFilling.fillAmount. I also update the comment's example to 0.34 to 0.68. The branch for a full saved bar (>= 1), which resets to empty, stays as it is.

The test should start at RangXP 300 and Filling 0.34. It runs the cabinet twice, sending a patient away each time and waiting. After each run it checks the saved XP against the expected value, and at the end it asserts the bar's fillAmount is exactly 1. The value should probably reach 1 cleanly through clamping rather than float drift, which is worth a look.